When a moving vehicle is told to go the opposite way, it can slow down at the gentle acceleration rate instead of the quicker braking rate, so reversing direction feels sluggish. Anything that works against the current motion should brake at the faster rate, the same as easing off the input.

Right now the rate choice only compares magnitudes. It uses the plain Acceleration when |target| > |m_speed| and three times that otherwise. A reverse command usually passes that test. At 2 m/s forward with a reverse target of larger magnitude, the code picks the slow rate, even though the first stretch of MoveTowards is pure braking toward zero. So the sign flip is ignored, and the vehicle coasts down slowly before it backs up.

My fix is to use the slow rate only when m_speed and target do not point in opposite directions (m_speed * target >= 0) and the target is also larger in magnitude. Everything else gets the 3× rate. Starting from rest still counts as accelerating, because the product is zero. Releasing input still brakes, because a zero target never beats |m_speed|. I keep one rate for the whole step. A step that crosses zero is small, so splitting it is not worth it. The test should drive forward until it settles near 5 m/s, then hold back for 0.5 s and check that the speed has dropped to about 2. That matches the braking rate if the test vehicle's Acceleration is 2, as the comment's example probably assumes.